On Mono the client window cannot be constructed: the constructor sets ServerPripojen, and that setter fails because the WPF assemblies (PresentationFramework) are missing. The setter should work without WPF, so the client starts on Mono while DMS and workflow stay WPF-only.

Probably inside the ServerPripojen setter of AppForm, the code enables menus and buttons. It calls wpfModulDMSControl.Licensed() and modulWorkflowControl.Licensed() directly, and reads modulWorkflowControl.PravaUzivatele. Those types live in the WPF modules. When the JIT compiles the setter, it resolves them and tries to load PresentationFramework. On Mono that throws FileNotFoundException before any line of the setter runs, whatever branch would be taken. The file already moves the DMS search control into its own method so that WPF loads only when that method is called, and I follow the same approach. I add small private static wrappers, licenceDMS, licenceWorkflow and pravaWorkflow, and the setter calls them. Only the wrappers then touch the WPF types, and they are compiled only when called. The comparison against Role.Zadne stays in the setter. I still need to check that Role itself does not pull in WPF.

A test should pin down that the setter compiles without WPF classes. It creates an uninitialized AppForm and invokes the ServerPripojen setter with false through reflection. On a window with no controls the call probably fails, but the inner exception must not be FileNotFoundException. Using false should keep the call off the branch that calls the wrappers. This matters because the test checks JIT-time loading, not what the wrappers do at runtime. Other places that reference these controls directly may need the same treatment and still need a look.